The password dialog's grey border breaks up. When only part of the dialog is repainted, for example after another window passes over it, the frame is drawn at the wrong size and leaves stray partial lines, so the outline no longer matches the dialog edges. Separately, sizing the caption label creates a graphics object every time and never releases it. The border should always trace the full dialog, and the setup code should not leak GDI resources.

The paint handler draws the 2-pixel grey frame with e.ClipRectangle's width and height, but always starts at 1,1. ClipRectangle is only the invalidated region. On a partial repaint it is smaller than the form, so the rectangle comes out too small, and the wrong edges end up inside the clipped area. Using this.ClientRectangle for the size fixes that. The frame then always matches the client area, and GDI clipping still limits what actually gets touched. I'm keeping the pen, the colour and the 1-pixel inset as they are. The resize setup is probably a separate matter worth checking, because if the form doesn't repaint on resize, an old border could remain.

In the setup code, lPasswordText.CreateGraphics() is used inline for MeasureString, and the Graphics object is never disposed, so each dialog instance leaks a device context until finalization. I'll put it in a using block and assign measuredSize inside it. The width calculations that follow stay the same. To test, I'd cover a partial invalidation, such as dragging a window over the dialog, and check the border is intact. I'd also open and close the dialog many times and confirm the GDI handle count stays stable.